The timed challenge should ignore a stray "stop" event when no run is in progress, whether before the first start or after a run has finished. The start button should also be unusable while a run is active. Otherwise an unrelated broadcast or a second press can disturb the timer or the result shown.

The challenge test wires `startEventTag` to "go" and `endEventTag` to "stop". It starts a run through `button.Interact`, lets the timer reach "1.50", and checks that the timer object later goes away. What it never exercises is the end tag arriving while nothing is running. It also never checks whether the button stays interactive during a run. The game probably handles the end event without checking whether a run is active, and probably leaves the button enabled throughout. I want the test to pin down the intended behaviour, and the game code (not shown) needs whatever guard makes it pass.

I'll broadcast "stop" right after setup, before any start. The run that follows should still time normally. I'll broadcast it again after the result shows "1.50", and the timer should still survive the next 3.6 s and then clear as before. During the second run, right after pressing the button and walking, I'll assert `button.isEnabled` is false.